The test comments begin with internal tracking codes such as "B1:" and "B11:". Some also carry "issue 36" or "jobs J2-J4". These codes mean nothing to a reader of the tests. Each comment should say only what the test checks, so it still reads clearly as the codes go out of date.

Two comments in TitleTests start with a code. "B1:" heads the failed server-list test, where the title shows its server-list error and still opens the title panel. "B11:" heads the AI button test, which saves a one-on-one match of character 17 against the AI's 14 and asks for the game scene. The other test files do the same: the server tests, both lobby screen test files and the team screens' header comment all carry codes like J2, H1, N6 or "issue 14". The codes only point to an outside list, and the same code can appear in more than one file; B1, for example, is used in both the title tests and the server tests. I want to drop the prefixes but keep each description.

I strip only the prefix and the parenthetical issue references, and capitalise the first word of what remains. The wording of each description stays as it is. I don't rename the tests and I don't add a separate mapping file, because the test names already carry the meaning. Nothing in the behaviour changes, so the tests need no new checks. Afterwards I still need to search the rest of the test files for any code prefixes I missed.